The move test fills each line's new quantity by writing straight into the grid's data, so it never exercises the numeric mask a user types against. The test should enter the quantity as a user would, including a rejected non-digit, so that input path is covered.

Right now the loop over the lines grid calls SetRowCellValue to copy each row's Qty into InQty. That bypasses the cell editor entirely: it never checks whether the InQty column's numeric mask refuses a letter, or whether a typed value is committed when the cell is left. The OK click and the stock assertions then only prove that the data layer works when fed directly. I want the test to go through the editor the way a user does, first typing "x", which should be refused, then the bin quantity.

The shared test helpers gain a TypeInCell that sets the current cell, begins editing, assigns each text to the editing control and ends the edit. I use it here with "x" and then the quantity. I convert Qty through Convert.ToInt32 before calling ToString, because the raw value's text form, say a decimal with trailing zeros, might not get through an integer mask. The expected stock rows should stay the same, which shows that typed input reaches the save just as the direct write did.